The visibility calculation in GalaxyCellController uses misleading variable names. rx1/ry1 actually hold the x overlap bounds and rx2/ry2 the y overlap bounds, and only a comment explains this. The area is stored in a cryptic "er". Make the cell-versus-camera overlap code read correctly on its own so future edits don't introduce bugs. Behaviour must not change.

Right now the method intersects the cell rectangle (p1 to p2) with the camera rectangle (cameraBoundaryBottomLeft to cameraBoundaryTopRight). It takes the max of the left edges and the min of the right edges on x, then the same on y. If either interval is empty or degenerate, the >= test sets Visibility to 0 and returns. Otherwise it multiplies the two extents and divides by cellWorldSize squared, clamped to 0..1. The maths is fine. The names are the problem: rx1/ry1 suggest a point, but they are the min and max of the x overlap, and rx2/ry2 are the y overlap. A comment has to apologise for this, which is a sign that someone will eventually pair them up wrongly.

I'll rename them to overlapMinX, overlapMaxX, overlapMinY and overlapMaxY, rename er to overlapArea, and drop the apologetic comment. I'm keeping the explanatory comment about the 15 x 15 example. I considered pulling this out into a Rect intersection helper, but that could subtly change the edge semantics. A plain rename keeps the exact >= comparisons, so zero-width overlaps still yield 0. The variables are local, so nothing else needs to change. Any existing test of Visibility, such as half overlap giving 0.5 or a touching edge giving 0, should still pass unchanged.